When loading tables and columns from disk, the sanity limits are hard-coded as magic numbers: 1024 for table name, clustered-on and column name lengths, and 32768 for column count. These literals are repeated across several readers. Define them once so they stay consistent and can be reviewed or changed in one place.

Right now the table deserialization code checks that tableName and clusteredOn are no longer than 1024 characters and that columnCount is at most 32768. It throws InMemoryColumnIOException with messages that build the same literal into the text. The block index reader repeats the 1024 and 32768 checks, and the column reader repeats 1024 for columnName. If someone raises one limit, the others silently drift, and a message could end up reporting a different number than the one actually checked. I'll move the limits to a single static holder, ColumnSanityChecks, with separate named members: TableNameLength, ClusteredOnLength, ColumnNameLength and MaxColumns. Each check and its message then read the same member. I'm giving each kind of name its own constant, rather than one shared name-length value, because they are conceptually different even though all three are 1024 today.

The constants must keep the current values, 1024 and 32768, so existing files still load. The comparisons stay strict greater-than, and the negative-count checks stay as they are. Other readers that may still carry these literals probably need a search. A test should confirm that a name of exactly the limit loads, that a name one character over it throws, and that the message reports the constant's value.